In the format callback's structure-progress branch, the value named as "percent complete" is really the share of progress each step adds, so the code reads as if it computes something it doesn't. The branch should read clearly while printing exactly the same progress messages.

When the callback gets STRUCTUREPROGRESS, it divides 100 by maxFat32Steps and stores the result in percentComplete. It then multiplies that by the pre-incremented stepNumber into structureProgress and prints it. The first name is wrong: that quotient is a per-step increment, not a completion figure. The second variable only passes the product to Console.WriteLine. I will rename the quotient to percentPerStep and compute the product inside the WriteLine call. That drops the throwaway local and keeps the increment of stepNumber in one place, so it still happens exactly once per callback.

This is a readability change only. The integer division, the pre-increment and the format string all stay the same. The output stays truncated when 100 is not a multiple of maxFat32Steps, and I leave that as it is here. I should probably check where maxFat32Steps is set, to make sure it can never be zero. A test should pin down that the same sequence of percentages is printed over a full run of steps.